When a data folder was last written at version 17.12.1, starting the converter should bring the main data file and every mandate's file up to 18.1.1. The mandate files are probably not found when the file system treats upper and lower case as different. Upgrades must work there too, and a test should guard this.

In Updater, once the checks pass, the code loops over the mandate rows and calls SessionUpdate_To_18_1_1 for each MandateID. That method builds the path as DataPath & "\" & ID & ".xml" and reads it with ds.ReadXml, and the comment says the file must exist. The mandate files are named "<ID>.XML", which is also the name the test reads back. On a case-sensitive file system the lowercase name probably points at nothing, so the mandate upgrade fails. I will write the extension as ".XML" in both the path and the comment, so the code and the comment agree with the saved files. I prefer that to a case-insensitive file lookup. Other code that builds mandate paths with ".xml" still needs a look.

The test uses a TestMandate. It saves the data and disposes the converter so the files are released. It then rewrites "<Version>18.1.1</Version>" to 17.12.1 in fenveRix.XML and in the mandate's file. A fresh Converter runs Init, and the test asserts that DataBaseVersion.VersionString is "18.1.1". It then calls CreateNewSession with the ID and asserts that Session.DataBaseVersion is also "18.1.1". That pins down both the global upgrade and the per-mandate upgrade.